In the mail-processing loop, the local variable holding each email's date is named just `d`. That makes the message built for badly handled mails harder to read and maintain. Give it a descriptive name so the intent is clear, with no change in behaviour.

For each email the loop gets an `EmailWrapper` from the bundle and reads `em.Subject` into `subject` and `em.LocalDate` into a `DateTime` named `d`. When `AnalizzaMail` returns false, `d` is formatted as "dd/MM/yyyy" and appended, along with the subject and `strErrori`, to `mailNonCorrettamenteTrattate`. A one-letter name is easy to confuse with other short locals in a long method, and it says nothing about what the value is. Nearby names like `subject` and `mittenti` are descriptive, partly in Italian, so I'll call it `dataMail` to match.

This is a pure rename. I only need to update the declaration and the one use in the error message. I should check that no other reference to `d` sits in the same scope, and that `dataMail` doesn't clash with an existing name in the method. A test, if any, would only confirm that `mailNonCorrettamenteTrattate` still shows the mail date in the same format.